The NursingRecord source files carry many `using` directives for namespaces they no longer reference. Some of those namespaces appear to belong to old or moved modules. This clutters the files and keeps the code tied to assemblies it doesn't need. The wanted result is that each file imports only what it actually uses, and still builds and behaves the same.

This file imports several namespaces that nothing in it seems to use: `Com.Obvivio.PubSystem.Util`, `Com.Obvivio.NursingRecord`, `Com.Obvivio.NursingStation.CA.NursExecuteInpatientCA` and `com.obvivio.HIS.DTO_V0001`. They are probably left over from code that was moved or replaced. The same kind of cleanup is needed across the other NursingRecord files. In a few of those, dropping imports goes together with switching references back, for example from `FrmSegmentImportNew` to `FrmSegmentImport` and from `FrmOperationTransferRecord` to `FrmOperNurse`. So this is more than cosmetic: some namespaces are being let go on purpose.

I'm only removing directives here and keeping the ones that are still used, such as `FastReport`, `System.IO`, `System.Linq` and `MyCtrl`. The main risk is an extension method or a type that only one of the removed namespaces provides. A type with the same name could also end up resolving to a different namespace. The check is a clean build of the project, with no new ambiguity errors or missing-type errors. The screens should then open and behave exactly as they did before.